On the hardware settings page, "From Device" stays enabled even when "Send with Print Job" is ticked. The device is then reachable for a direct read although the settings are meant to go with the print job. From Device should be available only while that box is unticked, and ticking or unticking it should update the button at once.

_UpdateDeviceButtons sets buttonFromDevice.Enabled to true in its else branch no matter what the state of checkBoxSendWithJob is. Its doc comment also says it only ever enables From Device. The checkbox has no CheckedChanged handler in the designer setup, so toggling it refreshes nothing. The fix is to make the else branch depend on the checkbox: enabled only when CheckState is not Checked. An indeterminate state then still allows the read, which is probably right, since only a definite tick means the settings travel with the job. I would keep the rule inside _UpdateDeviceButtons rather than toggle the button straight from the checkbox, so all enabling logic stays in one place. I also need to rewrite the doc comment so it no longer says the method only ever enables the button.

I still need a handler on CheckedChanged. It calls _CheckSendWithPrintJob, which probably syncs the choice into the profile, and then _UpdateDeviceButtons. The handler is hooked up in the designer section next to the checkbox's other properties. A test should check three things: From Device is disabled when settings arrive with the box ticked, it becomes enabled right after unticking, and since a read from the device apparently ticks the box again, it has to be unticked before a second read.